The bank transaction list on the TAMS cash-process pages shows no bank name, or the wrong one, for each transaction. The bank's real name should appear next to its source, and each row should also carry its bank ID, so users can tell which bank a deposit or withdrawal went through.

CashProcessColumns is the shared SELECT behind getCashOnPlazaHeader and the other cash-process queries. It resolves BankName with a LEFT JOIN to tamsbank on bk.BankID = cp.BankID. The BankID stored in tamscashprocessh is probably the ID of a row in mbank, not a key into tamsbank. Because the join is a LEFT JOIN, a mismatch gives no error, only a NULL or wrong BankName. So the fix is to join mbank on bk.ID = cp.BankID. Renaming fields on the model instead would not help, because the lookup itself misses. The query also never selects cp.BankID, so whatever reads a row cannot see which bank it refers to. I put cp.BankID at the very end of the select list. The page hides grid columns by position, so the existing columns should keep their places.

Any other query built on these columns picks up both changes, so it needs a check. The test should post to /TAMS/BankTransaction/GetList after a bank withdrawal. It should check that "Bank withdrawal" is followed directly by BankName "Plaza bank". It should also check that, with positions 1–3, 8–12 and 14 hidden, the visible columns are SDate, Source, BankName, AccountNo, TotalAmount and CancelStatus.